The image button control in the common Windows UI controls has several rough edges. Clearing the normal or disabled image in the designer throws, because the control tries to size itself to a null image. Shrinking the caption to fit a narrow caption area leaks a font on every step and never stops when even a tiny font is too wide. The caption also ignores the offset meant for the disabled state. These should all be fixed.

In design mode, the setters for imgOk and imgDisabled copy value.Size into Size. When the property is set to null, that throws a null reference, so I only resize when a value is present. The caption-fitting loop that uses CaptionBounds builds a new Font at one point smaller on each pass. The old one is never disposed, and the loop only stops once the text fits. With a very narrow rectangle it would keep asking for sizes of zero or below, which Font will not accept. I stop the loop once font.Size is no longer above 1. On each step I dispose the font being replaced, but only if it is not the control's own Font, since that one belongs to the control. For the same reason, the finally block of the paint routine disposes the font after drawing only when it differs from Font. GetDeltaOffset checks CaptionOffsetPressed, but there is also a disabled offset, CaptionOffsetDisabled. I check it first when the control is disabled, so a disabled button does not pick up the pressed offset.

Related controls elsewhere get the same treatment of fonts: they cache derived fonts and dispose them properly. The test should set CaptionBounds to something only one pixel wide and paint. That pins down that the shrinking loop ends and draws with the smallest font instead of throwing.